The cloud spawner and other top-screen animations hardcode their tuning numbers: cloud preload count, spawn interval, cloud travel time, scroll threshold and duration, content slide distance and duration. Tuning feel means hunting through several view and model files. These values should live in one shared place so they can be adjusted consistently.

In this cloud view, PreloadAsync is called with a literal 15 for the preload count, and Observable.Interval uses a literal 3 seconds between spawn ticks. Each tick then adds a random 0 to 1 second Timer via SelectMany, so the delays don't accumulate. Elsewhere the cloud move duration of 30, the scroll threshold factor 0.125f, the scroll duration 0.5f, and the slide distance 300 with duration 0.5f are also inline. I'm moving all of these into the shared Application.Constant so designers tune them in one spot. This file's part is to reference CloudPreloadCount and CloudSpawnInterval.

I'm only replacing the first PreloadAsync argument. The second 15 is left alone, since its meaning in that call is unclear here. The random jitter range also stays inline. The constants must keep their current values, 15 and 3, so behaviour doesn't change. CloudSpawnInterval also has to be a type TimeSpan.FromSeconds accepts. The comments still say "15 clouds" and "3 s", so they'll go stale if someone retunes the constants. A check should confirm the preload count and spawn cadence are the same as before.